Altetro Market always opens its full window at launch, and it gives no sign outside the window when updates are available. I want a tray icon that brings the window back on double-click. I also want a /silent launch option that starts with only that icon showing, so the app can run in the background at startup. When notifications are turned on, it should pop up a count of available updates.

Right now the constructor of PagePrincipale takes only the Master model, and the form always becomes visible when Application.Run starts it. There is nothing in the tray, so the user cannot keep the app running unobtrusively. I'll add a silent flag to the constructor, taken from the "/silent" argument in the entry point. I'll hide the form in the Shown handler rather than skip Show. Application.Run shows the form anyway, so Load still runs and the grid, tasks and timer all start. A double-click on the NotifyIcon shows the form again, restores its WindowState to Normal and activates it. The icon itself comes from the m64 resource through GetHicon.

Every existing caller needs the new argument, and the tests pass false. The notifyIcon field has to be public so fillGrid can set BalloonTipText when param.notifications is on and the updatable count is above zero. Tests should check that a silent start ends with the window hidden and the icon visible. They should also check that the balloon text appears only when both notify and notifications are on.